The tracking counters (PVI, radiations, requis, dépôts, demandes de copie, AASE, SSP/AASE) show 0 whenever more or fewer than one record matches. When a state has several matching items, its badge reads 0 and users miss pending work. Each counter should show the real number of matching items, and 0 only when the query fails.

Today CountFromEtat calls FromEtat with onlyCount set to true. It returns collection[0].Count only when the collection holds exactly one row, and returns 0 otherwise. The onlyCount path, though, only changes the options and skips the sort. It still brings back the matching rows, not one aggregate row. So a single match returns that row's Count field, which means nothing as a total, and two or more matches return 0. The fix is to return collection.Count whenever the collection isn't null. That keeps 0 for a failed open, and an empty result also naturally gives 0. The comments about "a single row" are wrong, including the one on the skipped sort, so they have to change too.

I could make the query return a real aggregate instead, but the query builder probably doesn't support that easily, and counting the rows fits what the query returns now. The same pattern appears in the radiation, requis, dépôts, demandes de copie, AASE and SSP/AASE counters, so I am fixing them all together. Tests should cover zero, one and several matches, plus a null result.